The EventTimer has three problems. If TickIntervalInSeconds is changed after the timer is constructed, it still ticks at its old interval, about once a second. TimeLeft reports nothing useful for a countdown that has not ticked yet; it should show the full duration. Duration formatting breaks past a day, since the hour count wraps, and in verbose mode anything under a minute reads as "0 minute" instead of a number of seconds.

Start sets State, enables Clock and starts it, but never touches Clock.Interval. The interval is probably set only when the timer is built, so a TickIntervalInSeconds set afterwards is ignored. The simplest fix is to assign Clock.Interval from ToMilliseconds(TickIntervalInSeconds) in Start, just before enabling the clock. That picks up any change made before each start, so I don't need a property setter that keeps the clock in sync. A test should make a Tick-mode timer, set the interval to 0.1 seconds, start it, and expect at least 3 ticks within 900 ms. With a 1-second interval that can't happen.

In TimeLeft, CountDownRemainingInSeconds probably means nothing until the first tick. So when TickCount is 0 I'll report CountDownDurationInSeconds. In FormatDuration, t.Hours is only the hour part of a TimeSpan, which wraps after 24 hours. Casting TotalHours to int fixes both the verbose and the HH:mm:ss output, and the zero-padding check should use that same value. For verbose output I'll add a seconds branch when minutes are zero: "1 second", otherwise "seconds", which covers "0 seconds". The minutes and hours wording stays the same.